The display settings dialog has small code-quality blemishes. The video-mode query passes a hard-coded 100 that has to be kept in step with the buffer size by hand, and there is a stray double semicolon. Tidy these up without changing behaviour, as part of a wider cleanup of redundant casts and temporaries.

The settings form allocates a GLFWvidmode array of 100 entries and then calls glfwGetVideoModes with a separate literal 100. The two numbers only agree by convention. If someone later resizes the buffer and forgets the call, GLFW could be told to write more entries than the array holds, or fewer than it could. Passing modes.Length ties the count to the array itself, so the buffer size is stated once. I prefer this to pulling out a named constant because the array already carries its length. The multisampling line has an empty statement from a doubled semicolon, which I drop.

Neither edit changes runtime behaviour. The buffer is still 100 and the mode enumeration and default-index logic stay as they are. The same cleanup covers other files: inlined constants, redundant casts, a removed verbatim-identifier prefix on a method call, and a typed PlayingLoop parameter. There is little to test beyond the dialog still listing the same modes.